The player controller's movement code is hard to read. Each movement state (Platform, JumpFromLadder, JumpOnLadder, the drum branch, and the separate platform-movement method) copies `horizontalInput` into its own local with a state-specific name and then uses only the copy. The ladder checks store their raycast results in flags called `isTrueUp` and `isTrueDown`, which don't say what is being tested. The facing-direction update uses a redundant `? true : false` ternary. I'd like this tidied so the intent is obvious, with no change to how the hero moves, animates or climbs.

Right now several branches of the movement switch work the same way. It declares a float such as `platformHorizontalInput`, `fromHorizontalInput`, `onHorizontalInput` or `drumHorizontalInput`, assigns `horizontalInput` to it, and then uses only that local. The local feeds the "Current Speed" and "Previous Speed" animator floats and, where relevant, `_velocity.x = ... * runVelocity`. The method below the switch, the one that reads `isJump` from `CnInputManager` or the space key, does the same with its own `platformHorizontalInput`. None of these copies is ever changed after it is assigned, so each is just another name for `horizontalInput`. A reader has to check every one to confirm that.

The ladder-detection block has a naming problem. It casts a short ray up from the collider's centre and another down from its bottom, both against the "Ladder" layer mask. It then stores `hit.collider != null` in `isTrueUp` and `isTrueDown`. Those names describe the type of the value, not what it means. `isLadderUp` and `isLadderDown` say exactly what the conditions that switch `_movementState` to `MovementState.Ladder` are checking: whether there is a ladder above or below. The direction update `(horizontalInput > 0f) ? true : false` reduces to the comparison itself.

My plan is to use `horizontalInput` directly wherever a copy exists today, drop the copies, rename the two ladder flags, and simplify the ternary. I considered keeping one shared local at the top of the switch. That would still be a second name for the same value, and it would raise the question of which one is authoritative, so using the original directly is clearer. I'm also leaving each state's logic where it is. Merging the repeated animator-speed block into a helper is tempting, but it widens the change and makes it harder to confirm that nothing behaves differently.

The main thing to confirm is that `horizontalInput` holds the same value at each use as it did when the copy was taken. Within each case, nothing between the old copy and its uses writes to `horizontalInput`. The only statements in between are animator calls, velocity arithmetic, `SetDrumState(false)` and `_controller.move`. I should still check whether `SetDrumState` touches the input, since in the drum branch the velocity assignment comes after that call. The comment near the direction update says input gets cleared after direction is recorded. Any clearing that happens earlier in the frame already affected the copies in the same way, so reading the variable directly sees the same value. Removing locals from a switch also can't cause name clashes, because C# switch sections share one scope and I'm only removing names, not adding them.

The JumpOnLadder case sets "Current Speed" twice with the same value. That is redundant but has no visible effect. I'll keep the change purely about names and copies and leave that line's position alone, and note it for a separate look. The direction simplification keeps its `horizontalInput != 0f` guard, so when there is no input the last facing direction is still kept.

Nothing outside this class should need to change, since only local names are affected. For verification, a play-mode check should confirm four things. The animator's "Current Speed" and "Previous Speed" follow the stick exactly as before in platform, jump-from-ladder, jump-on-ladder and drum states. Horizontal velocity still equals input times `runVelocity`. Pressing up below a ladder or down above one still enters the ladder state and sets sorting order 1. Releasing input keeps the last facing direction.